The host application no longer builds against the shared USB definitions. The import of the shared class is rejected, and many of the reply codes it sends over TCP name enum members that the reply enum probably no longer has. The build should succeed again, with every reply keeping the same code and byte order on the wire. Separately, the More/Less button crashes when the window doesn't have focus, for example under a display with no window manager or when driven from tests. It should resize its own window either way.

The file imports `SmartHostApp.UsbShared` with a plain using directive. From how it is used, `UsbShared` is probably a class that holds the shared enums and structures, not a namespace. A plain using of a type name does not compile in C#. What I want is for `GardetraTCPReplies`, `GardetraTCPCommands` and the header types to be usable unqualified, so the directive has to be `using static SmartHostApp.UsbShared`. The other file in the `BrimeVan` namespace has the same directive and needs the same fix. Qualifying every use with `UsbShared.` would also work, but it would touch far more lines for no benefit.

Once the import resolves, the reply codes are the next problem. The handlers write a `GardetraTCPReplies` member as a big-endian UInt16 into the first two bytes of the reply: `BitConverter.GetBytes`, then `Array.Reverse`, then `Array.Copy`. Several of those member names probably don't match the enum as it stands now:
- `GardetraModelSerial`
- `GardetraTime`
- `GardetraUserRequestFile`
- `GardetraDataAckSnapShot`
- `GardetraDataStartCalib`
- `GardetraConfigReply`
- `GardetraConfigSilentReply`
- `GardetraListFiles`

Each one needs mapping to the member that carries the same meaning.
- The open reply becomes `GardetraOpenOK`.
- Both time replies, in the TCP handler and in the later handler near line 3092, become `GardetraTimeSet`.
- The user file data becomes `GardetraData2`.
- The acknowledgements commented "06 00" become `GardetraStartOK`.
- The calibration branch of the stream/calibrate split becomes `GardetraCalStartOK`.
- The three config replies become `GardetraConfigRequestOK`.
- The two silent config replies become `GARDETRASilentConfigReqOK`.
- The directory listing becomes `GardetraGetDirOK`.

I'm not inventing numbers here. Choosing existing members keeps the enum as the single source of the wire values. I still need to check each chosen member's value against the enum definition, above all that `GardetraStartOK` really is 6, since the comments on those lines promise "06 00" on the wire.

The stream/calibrate branch is the case where choosing the wrong member would compile silently but send the wrong acknowledgement. Stream must get the start acknowledgement and calibration the calibration acknowledgement, so I keep them distinct. The same applies to the config paths: the silent request must not be answered with the ordinary config reply, or the client could treat it as an interactive request.

The casts in the other `BrimeVan` file change from `int` to `byte` for `GPSEnabled`, `Status` and the `MiriVanRtc` time fields. That suggests those shared fields are byte-typed now, so the parsing side has to follow. I should look over any remaining assignments of those fields in this file too.

The More/Less button sets the height through `Form.ActiveForm`. That property is null whenever no form of the application is active, such as with no window manager or when the handler is invoked from a test thread while the window is unfocused. The handler then throws a NullReferenceException. The height it wants to change is always this form's own, so `this.Height` is the right target. `ActiveForm` could even return another window of the app if a dialog had focus. The toggle still depends on the button text starting as "More", which Load sets, and I'll note the focus point in the summary so nobody switches back.

For tests, the new harness starts `Form1` on its own STA thread and can call handlers by name. One test should click `btnMore_Click` with the window unfocused and check that the height goes to the Test-button layout and then back to the `label9` layout without throwing. Another should connect a TCP client, send each command, and assert the first two reply bytes against the enum values I settled on, especially "06 00" for the stream and snapshot acknowledgements.